Each command action class in the battle code repeats its effect codes as bare integers. Command000093 registers 9301 and 9302 in GetEffectPaths and then uses the same numbers again in Activate and in the hit handler. If either place is edited and the other is not, the effect lookup silently stops matching. The registration and every playback should refer to one named value per effect, so each id is defined once per command, as in the other command classes being cleaned up the same way.

In Command000093, GetEffectPaths maps 9301 to "ef_darkness" and 9302 to "ef_darkness_hit". Activate then builds its effect with SetCode(9301), and the hit path, for targets where IsMyTeam is false, builds one with SetCode(9302). The builder presumably resolves the code through the dictionary, so the literals in the calls must match the keys exactly. Nothing ties them together except my reading.

I am giving the class two named constants, KEY_EFFECT_ID1 and KEY_EFFECT_ID2, and using them both in the dictionary and in the builder calls. That matches the naming used in Command000089 and Command000090, where the two-effect commands use ID1/ID2 and single-effect ones like Command000010, 000125 and 000126 use KEY_EFFECT_ID. I could derive the ids from m_CommandId, but that would tie the id formula to every class, and the rest of the set uses plain per-class constants. The constants should keep the values 9301 and 9302. Other code may still key on the numbers, such as asset preloading or shared lookups, and that needs a look before any renumbering.

The behaviour must stay identical. Positions, delay, animation 21, the sound listener and the IsMyTeam skip all stay the same. A check should confirm that GetEffectPaths returns the same two keys and paths as before. It should also confirm that Activate and Hit request the codes the dictionary registers, and that a hit on the player's own team still plays no effect.